When the login scene is built in code, the Everyplay recording manager is never created, unlike the scene, which keeps one alive across scene loads. Anything that starts a replay recording or face-cam session therefore finds no manager. The manager should exist once, survive scene changes, and have its thumbnail pool ready but inactive until a recording runs. Separately, the login background music plays once and stops. It should loop, as it does in the real scene.

Right now LoginScene builds its root managers on demand. SNSMng, RequestLocalizePriceInApp, GoogleAdsMng and the others are created only when their Instance is null. Some keep themselves across scenes. The ones the scene normally keeps, such as DataTableManager, TestServerMng, PoolManager and CharacterSourceMng, go through Kept. EveryPlayManager is missing from that list, so its singleton is never made. I'll add it behind the same Instance == null guard. That matters because GameSceneMng.Logout reloads the scene and the manager must not be duplicated. I'll use Kept rather than the plain Manager helper, because the scene keeps this object and it doesn't keep itself. The header comment listing the kept managers needs EveryPlayManager added too.

EveryPlayManager also needs its poolThumbnail reference filled in. I'll add an EveryplayThumbnailPool on the same GameObject, assign it, and disable it so it only switches on while a recording runs. Whatever starts and stops recording probably toggles it, but I still need to check that.

Once the manager persists across reloads, its start methods can run more than once on the same instance. Each one subscribes to Everyplay's static events, so a second start would double the handlers. The fix in the manager removes each handler before adding it again. For the BGM player, the one AudioClipInfo gets loop = true.

A test should check three things:
- Building the scene twice leaves exactly one EveryPlayManager, with a disabled pool assigned.
- Calling StartRecording twice registers ReplayUploaded once.
- The BGM clip info loops.